Group invoicing does not work from start to finish. A user picks several partners and a shop in the group invoice header and clicks through to the items step. The same items should then be billed to every chosen partner, one invoice each, with the goods leaving the warehouse the application is currently working in. Today that step does not learn which warehouse to use, so the group invoices cannot be produced the way ordinary invoices are. This needs fixing and needs a test to keep it working, because group billing is how a batch of customers gets invoiced in one pass.

When the user confirms the group invoice header, it opens CsoportosSzamlaTermekek through MainWindow.CurrentApp.MDIShow. It passes the partner list, the dates, the payment method, the currency, a literal 0 for the seconds, the invoice language and the UzletekAdatai entry for the shop chosen in cbxUzletKivalasztasa. It does not pass a warehouse. The items form therefore has nothing to book the outgoing goods against. That is probably why the flow cannot end in saved invoices.

I want the fix to follow how the rest of the app treats stock: the goods leave whatever MainWindow.CurrentApp.Raktar is. So I add that as the last MDIShow argument. I don't want the items form looking up a warehouse on its own or asking the user again. MDIShow probably picks the constructor from the argument list, so the CsoportosSzamlaTermekek constructor has to accept the extra warehouse parameter in that position, and I still need to check that. The comment about the empty combo box still applies: an empty shop selection makes the KeyValuePair cast fail. This change leaves that as it is.

The test should drive the real UI path. It creates a sample invoice with one item (price 150, quantity 4) and a second partner, then opens the header window from the menu handler. It adds both partners to partnerDgw the way the partner search dialog would, and clicks _btnTovabb. It asserts that the items window actually appears, showing the captured messages if it doesn't. It then adds the item with hozzaad and closes the window with Lezar. After that it checks four things: the szamlak row count grew by exactly two, the two newest invoices belong to the two partners in either order, each totals 600, and their Sorszam values differ. Different serial numbers matter because invoices issued back to back must not share one.